In IncrementChar, the local that holds the slider's value before the increment is named as if it were the new value. Someone reading it could think the cap is checked after adding. The name should match what it holds, so that the cap check reads correctly, without any change in behaviour.

Right now IncrementChar finds the slider for the given characteristic and rounds its value into a local named newValue. It checks that local against PCManager.MAXIMUM_STARTING_POINTS_IN_SKILL, requiring it to be strictly less, and only then adds one to slider.value and decrements pointsLeft. So the local is the value before the increment, not after. The comment above the check already says this, with cap 5 letting 4 rise to 5 and refusing 5. The name newValue contradicts both the comment and the code, which invites someone to "fix" the comparison into an off-by-one.

I'll rename it to currentValue and use that name in the condition. I am not changing the strict less-than or the pointsLeft >= 1 test, so behaviour stays the same. The variable is local, so nothing else needs updating. An existing test at the cap boundary, if there is one, should still pass: at 4 with points left, the value goes to 5, and at 5 the increment is refused.